The direction-inference code for text lines compares the cached `_Direction` field to a bare 0 and declares unused locals (`word1`, `word2`) in its two-word and multi-word branches. The code should read clearly and build without unused-variable warnings. Behavior must stay exactly the same.

The `Direction` getter computes the direction once and caches it. It treats `_Direction == 0` as "not yet computed", which only works because the enum's zero value is presumably `LineDirection.None`. Writing it against the named member states the intent and does not rely on enum ordering. I still need to confirm that `None` is the zero or default value, so the check stays equivalent.

In `GetDirection`, the `Words.Count == 2` branch and the general branch both pull out `word1` and `word2`. The general branch takes `Words[2]`, oddly, not `Words[1]`. Neither branch uses them; the decision comes only from `Bounds` and the width/height ratio `sho`. I am dropping those locals rather than wiring them in, because using them would change the logic. Indexing `Words[2]` also happens only in the else branch, so dropping it changes no outcome. This is part of a broader naming and cleanup pass. A test should confirm that direction results for two-word and multi-word lines stay the same, and that the cached value is reused after the first read.